When the first connection is established before the control bar subscribes to the first-connection event, transcription never auto-starts for that meeting. The AI view should still get its first-connection handling whenever the subscriber attaches, and it should run exactly once.

Right now TriggerIsFirstEstablishingConnectionEvent just invokes OnIsFirstEstablishingConnectionEvent. Whoever subscribes after it fires gets nothing. The control bar subscribes AIServiceViewCtr's handler during its setup. If the connection comes up before the bar is built, the auto-start is lost. A plain "already happened" flag checked at subscribe time would leave a gap. The trigger could set the flag and read the handler list between the subscriber's check and its add, and then the handler does not run at all.

So I want a public IsFirstConnectionEstablished flag and a FirstConnectionLock object. The trigger sets the flag and snapshots the delegate while holding the lock, then invokes the handlers outside it, so a handler never runs under the lock. The control bar takes the same lock, subscribes, checks the flag, and if the connection already exists queues the handler with Task.Run so it stays off the UI thread. A test should cover both orderings, trigger before subscribe and subscribe before trigger, and check that the handler runs exactly once in each.